In the Confluence exporter handlers, generic local names make the code hard to follow. The JSON payload built for each macro and posted to Confluence is just called "obj", so readers can't tell it is the request body. It should be named for what it is, with behaviour unchanged.

In this handler, the loop over contentByLabelNodes builds a JsonObject with contentId and a nested "macro" object. For some nodes it attaches a params object, with HTML-decoded values, to that "macro" entry. It then passes the whole thing to request.AddParameter as the application/json body. The local is named obj, which says nothing about its role. The same pattern appears in the contributors handler. Similar vague names exist elsewhere: an anonymous search payload in the Jira handler, and a bool called flag that guards creating a single "Task of" folder. I'm renaming those in the same pass.

I'm choosing requestBody because, apart from attaching params to its "macro" entry, the only thing done with the object after it is built is to send it as the request body. This is a pure rename. I must update every use in the same scope: the cast when adding params and the AddParameter call. I'll check that no other obj in the method still refers to it. The content type, header and JSON shape stay the same, so no new test is needed beyond the build compiling and existing behaviour holding.